The web-controls test class contains a sweeping test that scans the controls assemblies for every named HTML template. It checks that each template is embedded and that each placeholder matches a property on its control, and it requires more than 100 templates. This check is brittle: it depends on which assemblies happen to be loaded and on a hard-coded count. It should come out, leaving the focused navigation-bar tests to describe the controls' behaviour.

The test, EveryNamedTemplateIsEmbeddedAndFilledFromItsControlsProperties, walks every type in the GlobalNavigationBar and SelvivikButton assemblies and reads each HtmlTemplateResourceAttribute. It finds the resource's assembly only among those already loaded in the current AppDomain, matched by AssemblyFileName. That makes the result depend on load order, not on what is actually embedded. It also matches each <% name %> placeholder with a regex against any instance, static, public or non-public property, and it asserts templates > 100, a number that means nothing once controls are added or removed. A failure says little about what a user would see. Alongside this, the same clean-up drops some broad desktop tests from another class, covering the browser's localized strings and the local web server serving the Website folder. So the aim is to trim inventory-style checks rather than patch them. I could make the test load assemblies explicitly and drop the count, but that keeps a reflection sweep whose placeholder rule is only a guess at what the template engine accepts.

I will delete the whole method and keep the navigation-bar tests above it untouched. Afterwards I need to check whether the BindingFlags, Regex, Stream/StreamReader, Assembly and LINQ usings are still needed by the rest of the file, and remove any that become unused. There is nothing new to pin down in a test. The remaining class should still build and pass, with FirstLevelButtons and SecondLevelItems asserted exactly as before.